When a user cancels while incoming data is being unpacked, the exchange carries on as if nothing happened: it deletes the zip folder and proceeds with later steps. A cancel during unpacking should stop the run and report it as canceled, as it already does at earlier points.

Right now the unpacking progress handler calls Next with EnumAction.UNPACKING and passes its own out parameter cancel. That value goes back only to the unpacking routine and never reaches the class-level _Cancel flag. After UnPackingData returns, the main flow has no way of knowing a cancel was requested. It deletes LocalFilesZipInDir and keeps going, while the earlier step that returns EnumFinishState.CANCELED only looks at _Cancel.

I'll have the first Next call in the handler write into _Cancel and then copy that into the local cancel, so both the unpacker and the main flow see the same answer. Then I'll check _Cancel straight after UnPackingData and return CANCELED before Directory.Delete. That way a cancelled run leaves the zip folder in place. The else branch, which is not in view here, probably needs the same treatment so a cancel on a later progress tick is also recorded, and I still need to look at it. A test should cancel during unpacking and check two things: the method returns CANCELED, and the zip directory still exists.